The CheckedChanged handlers for the Asc, Desc and Reverse sort check boxes in TrimListForm are hard to read. They hold temporary locals like `@checked`, `descBox` and `flag`. I want them cleaned up to read plainly, with exactly the same mutual-exclusion behaviour, so maintainers can follow them easily.

Each handler copies its box's Checked value into a local named `@checked` and then tests that local. The `@checked` name is unclear and adds nothing, so I can test `this.cbAsc.Checked`, `this.cbDesc.Checked` or `this.cbReverse.Checked` directly. The worst is cbReverse_CheckedChanged. It aliases `cbDesc` into `descBox`, declares an uninitialised `flag`, assigns false to `cbAsc.Checked` through `flag`, and then copies that into `descBox.Checked`. A single chained assignment, `this.cbDesc.Checked = (this.cbAsc.Checked = false)`, does the same thing in the same order: Asc is cleared first, then Desc. That matches the existing style in cbDesc_CheckedChanged, which already nests `this.cbReverse.Checked = false` as an argument to `TrimListForm.SetCheckBox`.

Behaviour has to stay the same. The order in which boxes are cleared matters because each clear raises that box's CheckedChanged. The comment in cbAsc_CheckedChanged says those handlers act only when their own box becomes checked, so nothing bounces back. I keep SetCheckBox as it is. A test should check that checking any one box clears the other two, and that unchecking a box changes nothing.